The test suite keeps its own copy of the "hold these keys for N seconds" frame loop, and it has drifted from the one the program uses for typed commands: the test copy can run zero frames for a short duration. Tests should drive time exactly as the program does.

Today the command loop in Program parses an optional trailing number as seconds and then runs Engine.Frame with the remaining words as held keys. It runs Math.Max(1, Math.Round(seconds / Time.deltaTime)) frames, so it always runs at least one. JobTests has a private Run helper that does the same loop without the Math.Max. A short call such as Run(0.04f) could round down to no frames at all, depending on deltaTime. Then an assertion about a pickup or a scene change would be checking a game that never stepped. The two copies disagree, and only the program's copy has the floor.

I'll lift the loop into a public static method on Program and have the command loop call it with the parsed seconds and the words. The tests then drop Run and call that method. This keeps a single definition with the at-least-one-frame rule, and I don't patch the test copy separately, which could drift again. The tests with short holds, like the 0.04-second pickups, should still pass with at least one frame guaranteed.